TutorialsManager still talks to the network layer through the old entry points. It fetches tutorial progress with RequestForRest and a RestGetRequest, reports completed tutorials and hints with RequestForRest, and registers the progress load with the loading screen through startLoadingItem. The rest of the codebase, including BlockerManager, CardManager and BuildingManager, is moving to a single request entry point on NetworkManager and a single loading-screen tracking call. TutorialsManager needs to use the same API so it keeps working once the old one is gone. Requests, timeouts and loading progress should behave exactly as before.

TutorialsManager sends network traffic in four places. When progress loads, it builds a RestGetRequest for "/tutorialprogress/" plus the player id, with OnGetTutorialProgress as the callback, false, and 50000. It submits that through NetworkManager.Instance.RequestForRest and hands the returned id to LoadingScreen.instance.startLoadingItem under "TutorialProgressLoaded" with weight 1f. In three other places it marks something done by posting a RestData with a "tutorial" entry, using RequestForRest and passing no callback: when a tutorial type completes, when a hint at an index is consumed, and when a tutorial object finishes.

The other managers are being moved to NetworkManager.Instance.BeginNetworkRequest and LoadingScreen.instance.TrackNetworkRequest. So the cause here is the API change, not a bug in this class.

For the progress fetch I'll build a plain NetworkRequest with the same path, a null data argument, the same callback, false, and 50000. That matches how BlockerManager now fetches "/grids/". I'll register it with TrackNetworkRequest, passing the same name and the same 1f weight. The integer id from BeginNetworkRequest is passed straight through, as CardManager does, so the loading screen should still wait on "TutorialProgressLoaded".

For the three RestData posts I'll keep RestData and only swap the call to BeginNetworkRequest. RestData probably already derives from the request type that the new entry point accepts, but I still need to confirm that. Rewriting these posts is not needed for this migration, and it would risk changing their payload or endpoint.

The m_ProgressLoading and m_ProgressLoaded flags, the local SetData bookkeeping, and the list updates stay as they are. A test should check three things. Loading progress issues one GET to the same path with a 50000 timeout. The loading screen then blocks on "TutorialProgressLoaded" until OnGetTutorialProgress runs. Completing a tutorial or consuming a hint still sends one request whose "tutorial" field names that type.